The XHtml browser view has two problems. When a search matches no nodes, the view fails instead of simply leaving the selection as it is. Elements whose only child is a plain text node are rendered with line breaks around that text. They should stay inline on one line, just as CDATA-only elements already do.

In the matched-nodes setter, the code builds a new XHtmlSelection from m_matchedNodes[0] whenever the list is non-null. An empty list passes that check, so indexing element zero probably throws and the view breaks. I'll also require Count > 0. With no matches, the existing Selection is left alone. MatchedNodesChanged still fires first, so listeners still see the empty result.

In the element branch of the text builder, bHasNewLine is false only when there are no children or the single child is CDATA. Any element holding just a Text child, such as a title or span, gets a newline and probably indentation around its content. I'll treat Text the same as CDATA: no newline when it is the only child. Mixed content, meaning anything with a NextSibling, still breaks lines.

Tests should cover three cases. Setting an empty match list must not throw. A text-only element must serialize on one line. An element with a text child plus a sibling must keep the newline.